Several parts of the add-in need editor helpers that do not exist yet, so that code cannot be built or run. It needs to know the drawing's folder, whether the host is AutoCAD or IntelliCAD, and which DWG format the host writes compared with a file on disk. It also needs to read and recentre the current view, get the pick box size in drawing units, and draw and clear temporary markers on screen: lines, text, dots, triangles and direction arrows. These helpers should sit with the existing drawing-path helpers for the editor so callers find them in one place.

Right now this editor module holds only a few path helpers: DwgPath, DwgName and DwgFull, which is built from the first two. The callers that need the host product, the format version, view handling and on-screen markers have nothing to call. I want to add these as Editor extension methods beside the path helpers. Callers can then write them the same way they already use DwgFull, and Prefix can just hand back DwgPath instead of working out DWGPREFIX a second time.

For the product and version checks I read system variables and do not compile separate builds. ProductType searches PRODUCT for "IntelliCAD", ignoring case, and treats anything else as AutoCAD. VersionNum takes the number at the front of ACADVER through Val, so trailing text does not break the CInt. It maps 22 and up to 1032, 19 and up to 1027, 18 to 1024, 17 to 1021, and everything lower to 1018. DwgVersInt reads the first six bytes of a file and returns the number after "AC". A file shorter than six bytes, or one whose header does not parse, gives 0, so callers can treat 0 as "not a drawing". Because both functions return the header number, comparing the host with a file is a plain integer comparison.

CurrWindow and ZoomCenter work through the ViewTableRecord from GetCurrentView, and I dispose it with Using. ZoomCenter changes only the centre unless the height is above 0. When it does change the height, it scales the width by the same ratio so the view keeps its aspect. PickSize multiplies PICKBOX by the size of one pixel. I get that pixel size from the current view's height divided by the main window's device-independent height. The main window is larger than the drawing area, so this is an approximation. It is good enough for sizing pick tolerances and arrows, but I should keep that limit in mind. ActSpc opens the current space for write in the top transaction, so it is only valid inside a transaction that is already running.

For the temporary graphics I use TransientManager in DirectTopmost mode with one fixed sub-mode, 128. I considered a custom drawable class, but ordinary entities are simpler: a Polyline, DBText or Circle with its ColorIndex set. A small PolylineOf builder covers lines, the triangle and the arrow. DrawClear erases in that same mode and sub-mode, so the Draw helpers have one matching way to clean up. The entities are handed to the manager and never disposed, which I accept for short-lived markers.

The dot and triangle are sized from TextSize(EdtObj). ActSpc relies on SupExtDatabase.ActDbs. I still need to confirm both exist with those signatures, and that the new GraphicsInterface import does not make any names in this module ambiguous. Angles follow the survey convention: azimuth in degrees, with sine on X and cosine on Y. The arrow's two barbs sit 10 degrees either side of the direction, at 0.7 of its length, and are always drawn in colour 1. DrawText takes its rotation in degrees and converts it to radians.

Tests should check DwgVersInt against "AC1032", a file shorter than six bytes, and a non-AC header. They should check the VersionNum mapping at the boundaries 17, 18, 19, 21 and 22, and ProductType with mixed-case PRODUCT strings. They should also confirm that ZoomCenter with height 0 leaves the view size unchanged, and that DrawClear removes what the Draw helpers added.